When the category list selection is cleared, the form keeps showing the last category, but the dialog stops treating it as the one being edited. Saving from that state probably creates a new category instead of updating the displayed one. Clearing the selection should leave both intact.

Right now Select assigns `list.SelectedItem as PosCategoryProjection` straight into `selected` and only then returns when the result is null. The summary says clearing the list selection leaves the form fields as they were, and that part holds: name, parent and webshop are not touched. But `selected` has already been set to null by then. The form still shows the old category's data, yet the dialog no longer knows which category it belongs to. The save path probably uses `selected` to choose between creating and editing, so this mismatch likely turns an edit into a create.

I could instead blank the form on deselect so the two agree. That would contradict the documented behaviour, though, and would discard the user's typing. So I will pattern-match into a local first and only overwrite `selected` when the item really is a `PosCategoryProjection`. A selection cleared to null, or set to some other kind of item, then leaves both the form and `selected` as they were. One thing still needs a look: whether anything, such as a list refresh after saving, depends on `selected` becoming null through this handler.

A test should select a category, clear the list selection, and save. It should confirm the save is an update to that category's Id and not a new one. It should also confirm the form fields keep their values after the clear.